The `valueOf(String)` bindings on the RFIDWithISO14443A nested enums (`DESFireEncryptionTypekEnum`, `DESFireFileTypekEnum`, `KeyType`, `TagType`) leak a JNI local reference whenever the Java side throws. This happens, for example, when a caller passes a name that is not a constant. The Java string made for the argument is freed only on the success path. Callers that probe names in a loop or recover from the exception slowly fill the local reference table. The argument should be released on every exit, while the returned constant and the surfaced exception stay exactly as they are today.

Each of the four `valueOf` wrappers follows the same sequence. It resolves `id_valueOf_Ljava_lang_String_` lazily and turns `p0` into a Java string with `JNIEnv.NewString`. It calls `JNIEnv.CallStaticObjectMethod` and wraps the result with `GetObject<T>` using `JniHandleOwnership.TransferLocalRef`, storing that in `__ret`. Only then does it call `JNIEnv.DeleteLocalRef (native_p0)` and return. The cleanup is plain straight-line code after the call.

The problem is what happens when the call does not complete normally. Java's enum `valueOf` throws for a name that is not a constant. Once that exception reaches managed code as a thrown exception, control leaves the method before `DeleteLocalRef` runs, and `native_p0` stays alive. The same applies if `GetObject` itself throws while wrapping the result. One leaked reference per failed lookup is small, but local references are bounded. Code that calls this on a long-lived thread, or that validates user input by trying `valueOf` and catching the failure, can accumulate them.

I want the release to happen on every exit path, so I wrap the call-and-wrap expression in try/finally and put `DeleteLocalRef` in the finally block. Inside the try I return the `GetObject` result directly, so the `__ret` temporary is no longer needed. Catching and rethrowing would also work, but it adds a second copy of the cleanup and risks disturbing the exception's stack trace. Try/finally keeps a single release point and lets the original exception propagate untouched. The ordering on the success path does not change: the enum constant is wrapped first, and the argument string is deleted afterwards. That is fine because the returned object does not depend on the argument string's reference.

On edge cases: a null `p0` probably yields a zero handle from `NewString`, and the current code already passes that to `DeleteLocalRef` unconditionally. The finally block keeps that behaviour. I still want to confirm that deleting a zero handle is harmless in this runtime. The lazy method-ID lookup and `NewString` stay outside the try. If either of those fails, there is nothing of ours to release yet, so they should not be covered by the finally. The `values()` methods next to these take no argument and create no local reference of their own, so they need no change.

The same straight-line pattern appears in other hand-maintained bindings, and I fix it alongside for consistency. These are the ISO15693 `TagType.valueOf`, the `BufferEnum.valueOf` binding, and `Module.send(byte[])`. In `send`, both the `CopyArray` back into `p0` and the `DeleteLocalRef` belong in the finally block. That way Java's writes to the array are copied back and the array reference is freed even when the call throws, still guarded by `p0 != null`. Where existing comments state that the delete is skipped on failure, I reword them to describe the new behaviour.

A test should call each `valueOf` with a valid constant name and check that the right constant comes back, which shows the success path is unchanged. It should also call each one with an unknown name and assert that an exception still surfaces. Calling that failing lookup many times in a loop should neither overflow the local reference table nor change the exception type. A null-name call is worth adding once I have checked what the Java side does with it. For `send`, a test should have the Java side modify the array and throw, then check that `p0` still reflects the modification.